The chat command code for the rusty/rb commands has built up some clutter that makes it harder to read. An unused using directive for UnityEngine.SceneManagement is still present. The command registrations spell out the ChatCommand type with its full namespace even though that namespace is already imported. Several local variable names also mislead: a parsed part in the rust subcommand is called pTest, and the new currency total in the cash subcommand is just newTeam. The goal is a tidier file with names that say what the values are, while every command keeps behaving exactly as it does now.

The command class registers two names, "rusty" and "rb", and both use the same Execute and Suggest handlers. Each registration writes DebugCommandHandler.ChatCommand in full, but the file already has a using DebugCommandHandler directive, so the short name ChatCommand works. It probably does not collide with any other ChatCommand type in scope, though I should confirm that before shortening. The UnityEngine.SceneManagement directive does not appear to be used by anything in this file. I still need to search the whole file for SceneManager or Scene before I delete it. If something uses it, the build will fail right away.

The variable names are the more useful fix. In the rust subcommand, PartInfo.TryParse writes into pTest, and that value is passed to Corrode, DisplayName and Rust. It is the part being rusted, not a test value, so I will rename it rustPart. In the cash subcommand, newTeam holds StatGetRunCurrency plus the clamped amount. That total is written to StatSetRunCurrency, copied to ShopManager.instance.totalCurrency when a shop manager exists, and printed in the reply. I will rename it newTeamCurrency. Both are local renames only. Every reference stays inside a single case block, so nothing outside the file depends on them.

I am deliberately leaving behaviour alone. The comments note two quirks: an unknown part name falls through to corroding all attached parts, and the reply shows the amount Corrode returned rather than the amount requested. Those belong in a separate change. The clamp to between 1 and 500 and the default of 50 also stay as they are. The same cleanup is happening in neighbouring files, where unused imports are being dropped and names like stone and shape are becoming sandpaper and sand, so this file matches that direction.

Verification is a clean compile followed by a behavioural check. Running "/rb cash 900" should still add 500 and report the new total. A rust command with a valid part name should still report that part's added rust and its new total. Both the "rusty" and "rb" prefixes should still show up and dispatch after registration.